The property-table registrations that serialize a CheckMark (style, the three symbols, the three images and the font) are hard to read. Each read and write lambda is buried under explicit delegate-type casts, and the arguments carry casts to IC1Serializable, object and Type that add nothing. The same clutter appears in other serializers in the library. I want these registrations to read plainly so reviewers can see what each property does on save and load. The saved format and the loading behaviour must stay exactly as they are today.

In the CheckMark props table, every RegisterProp call wraps its write lambda in a cast to C1PropsTable<CheckMark>.WriteDelegate and its read lambda in a cast to C1PropsTable<CheckMark>.ReadDelegate. Inside the image lambdas, the PictureHolder fields are cast to IC1Serializable before WriteObject and to object before ReadObject. The logic under that noise is small. Style is written as an enum with CheckBox as the default. The three symbols are written as chars with '\x0000' as the default. Each image is skipped when null, and on read it gets a fresh PictureHolder. The font is written only when ShouldSerializeFont says so and is read into the existing _font.

The casts are probably redundant. RegisterProp's parameter types should let the compiler infer the delegate types for the lambdas. PictureHolder should convert implicitly to IC1Serializable, and anything converts to object. So I want to drop the casts and keep every call's arguments, defaults and control flow as they are.

Dropping casts is not always neutral, and I still need to check a few things. First, an explicit cast to an interface compiles even when a non-sealed class does not implement it, so I have to confirm that PictureHolder really implements IC1Serializable. If it does not, the implicit version fails to build, and that would be the signal. Second, if WriteObject or ReadObject has overloads, for example one taking IC1Serializable and one taking object, removing the cast could quietly pick a different overload. I need to look at those signatures before trusting that the emitted output is unchanged. Third, if RegisterProp has more than one overload taking different delegate types, untyped lambdas could become ambiguous; the compiler would report that, but I should check anyway.

I am deliberately not restructuring the image handling, even though the three image blocks are near duplicates and a shared helper suggests itself. Merging them is a separate change that would make this cleanup harder to verify. The same goes for the comment noting that a present holder is always written even when ShouldSerialize would report false. That behaviour stays as it is here. The point of this work is that nothing observable moves.

The same pattern exists elsewhere, so I apply the same treatment there. In the FlexChart series registrations for Label, Style, AltStyle, SymbolStyle and Hyperlink, the casts to IC1Serializable, object and Type come off. The report serializer writes ReportInfo, BehaviorOptions, Layout, Watermark and Overlay, and those casts to IC1Serializable come off too. In the FlexChart series registrations, ReadObject is called with a null second argument that was previously typed as Type. If an overload of ReadObject takes a different reference type in that position, a bare null becomes ambiguous or binds differently, so that signature needs a look as well. The ReadLayout call already passes a bare null, which suggests the two-argument form resolves cleanly.

A test should pin down round-trip behaviour rather than the syntax. Saving a CheckMark with default style and symbols and no images should produce the same output as before. That includes the null-image case, where nothing is written, and the default-font case, where no font entry appears. Loading a definition that carries an image should give a new PictureHolder instance, not one that was assigned earlier. Loading a definition missing a property should leave that field at its current value. For the report and chart serializers, comparing saved output before and after for a representative report is the simplest guard that overload resolution did not shift.